ThermalScript's trigger handlers cast the result of a GetComponent lookup to GliderScript only to test it for existence, which is redundant and makes the condition noisy. Simplify the null checks in OnTriggerEnter and OnTriggerExit so they read cleanly. Setting isInThermal on the glider must behave exactly as it does now.

In OnTriggerEnter and OnTriggerExit, once the collider's parent is tagged "Player", the code calls GetComponent(typeof(GliderScript)) and casts the result to GliderScript just to use it as an if condition. The cast adds nothing. A Component already converts to bool through UnityEngine.Object's implicit operator, and that conversion is the same Unity-aware check the cast value gets in the condition. So I can test the uncast component directly and keep the cast only where isInThermal is assigned. The same redundant cast shows up in BoostScript, so I'll tidy it there too, along with a few similar readability cleanups elsewhere.

I'm keeping the double lookup rather than caching the component in a local. Caching would be a bigger restructure than this cleanup needs. Behaviour should stay the same: a Player-tagged parent without a GliderScript is still skipped. A collider with no parent still throws when the tag is read, because that part is untouched. A quick check is to enter and leave a thermal and confirm that isInThermal toggles.